When a fixed asset is sold to a customer on an FS liquidation voucher, the journal debits 131 for the sale plus VAT. That receivable is still not tracked as a debt document of its own. It does not appear in the DM16 receivables-by-document report, and a cash receipt (CR) cannot pick it in its debt picker to collect against. The customer owes money that the debt screens do not show, so it cannot be settled the normal way. The sale's receivable should be a debt document in its own right, listed in DM16 and offered to CR for that customer.

At present the liquidation test saves an FS voucher for customer TFAKH: one line, TFS-01 at 1,000,000 with 10% VAT. It checks the journal: 131 debited 1,100,000, 7111 credited 1,000,000, 33311 credited 100,000, plus the cost and depreciation lines. It also checks the stored DebtObjID and DebtAcctID (TFAKH and 131), the reload and the FA54 report. Nothing checks whether that 131 debit becomes something the receivable side can see. Posting to the right account is not enough: DM16 and the CR debt balance work per document, so an amount that never lands on a debt document is invisible to them.

The fixture has a second problem. SaleRows seeds 131 with iAccount 2, while 331, the payable account used for vendors, is seeded with 3. I read iAccount as the account's tracking class. Reports and pickers that work by document probably only look at accounts of the by-document class, which I take to be 3. With 131 at 2, the new assertions would fail for a fixture reason rather than a code reason. So I change it to 3, matching how a real receivable account is set up and how 331 already is. Because the seed uses INSERT IGNORE, a database that already has 131 from an earlier run keeps its old value. That needs a look if the test database is not rebuilt between runs.

The fix itself belongs in the FS save path. When the voucher has a debtor and a debt account, it should record its receivable as a debt document keyed by the voucher's own MRowID, rather than only writing journal lines. I want the voucher to be its own debt document, not something attached to a customer invoice, because an asset sale has no other invoice to hang on. That mirrors how other selling vouchers likely behave. I still need to look at how the purchase-side FT/FN vouchers register payables so that both sides use the same mechanism. The debit-side amount should be the VAT-inclusive total, since that is what the customer owes.

For the test, I keep the MRowID in a local id once and reuse it for the ledger check and later lookups. I read the voucher's DocumentID from GA_tblEntry as the human-facing number. Then I open DM16, set the period from 1/1/2000 to 12/31/2099, list account 131 and press btnGrid. The grid must contain a row whose RefID, ObjectID and BaseDebC read as that number, TFAKH and 1100000.0000. That pins the reference, the debtor and the full amount including VAT, not the pre-VAT 1,000,000. I close the report afterwards so it does not leak into other tests.

Next comes the collection side. I build an AP_clsDebtBal as a CR picker would: branch CN01, iData 1, debtor TFAKH, account wildcard "%". I call DataCalc2 and DataLoad, then require exactly one ListData row with DebtID equal to the voucher's MRowID. Using Single rather than a count check catches duplicates as well, for example if the debt were registered once per line or once per journal row.

Edge cases to keep in mind: a sale with several asset lines should still yield one debt document carrying the total. A sale with no customer or no debt account should not create a debt entry. Deleting or editing the voucher should remove or update the entry with it. Only the single-line customer case is pinned here. The others are worth checking by hand against the save and delete code.